Many source files across the client and server projects carry using directives for ZvitInterface sub-namespaces they no longer reference. They clutter the headers and drag in dependencies nobody uses. The project should build exactly as now, without those dead imports.

This file imports a long run of ZvitInterface sub-namespaces, including RTFDoc.DocCommon, Eds, EDRPOU, Exchange, ServiceRequest, Menu, FiscalAcc, Creation, Adm3, Arch, Ref, Ref2 and KazToLat. I think nothing in the body uses them; they look like leftovers. The same pattern shows up in many other files, such as Oper, Spider, Setting and Rst.Adapter. So the cleanup should cover the codebase, not just this file. I'll keep the directives that still have consumers: ZvitInterface, RTFDoc, Reporting, Adm and Doc.

The main risk is extension methods and types found only through a namespace import. Removing such a using could break the build, or quietly bind an overload to another namespace. For each namespace I drop, I'll check that nothing in the file resolves through it. I'd rather remove unused imports per file than delete namespaces outright, since other assemblies probably still use them. No new test is needed. What must hold is a clean build of every affected project, with no new ambiguity errors and no change in overload resolution.